Uploading or deleting a creditor invoice's voucher file does not work today: the service builds a file handler but no request handler passes the upload or delete requests on to it. These requests need to reach the handler so users can attach and remove an invoice's voucher file.

Right now CreditorInvoiceService keeps a _creditorInvoiceFileHandler field and builds it in its constructor with this, _dbConnector and _messageProvider. Nothing routes CreditorInvoiceUploadFileRequest or CreditorInvoiceDeleteFileRequest to it, so the handler is effectively dead. The other partial piece of the class already holds the querier, the costing code handler and the Pagero logic, together with the handlers that use them. I'd rather move the field and its construction there, next to new Put and Delete methods that forward to the handler, than add forwarding methods here and leave the field in one piece and its callers in another. Because the class is partial, the field and its constructor line have to leave this piece, or it would be declared twice.

The handler also calls back into the service to set and clear VoucherFileName, so that member has to exist on the class as well. Tests should pin down a few things. An upload names the file after the invoice's voucher number plus the extension, for example V7.pdf, and it writes the UPDATE on VendInv before handing the file to storage. A company with no voucher archive storage provider is refused with VoucherFileArchiveStorageProviderNotFound and nothing is updated. An extension that escapes the archive folder raises an ArgumentException. A delete needs a file to be present on the invoice.